The ladder panel breaks in two situations. When a novice opens it for a region where nobody is ranked, the "no star location" hint should appear without any error. When a star site has no holder, its row should still show the site's name and hide the holder's card. Both cases are normal and must not break the panel.

The ladder panel probably assumes data that is not always there. For a novice, LadderPanel.Show is called with a region id and name, such as 4401 广州. It then has to cope with an empty ranking. It should show the NoStarLocation hint and not fail on a missing first entry or a null list. On a row, LadderPanelItem.SetStar can receive a StarLocationInfo whose holder arguments are null. The row should still set starNameTxt to the site's name and set winnerGo inactive, not dereference the missing holder. I still need to check exactly where each path fails, and whether the NoviceApproachManager.IsNovice branch takes a separate route.

I would rather guard these nulls where the panel and the row actually use the data than have callers invent placeholder holders. An empty ladder is a real state. The test should open the panel as a novice, wait for NoStarLocation, and assert that no exception is logged. It should then call SetStar on a visible row with null holder data and check the name text and that winnerGo is inactive. IsNovice must be reset to false afterwards.